The light spawner in this class is harder to read than it should be. The spawn call keeps an unused local holding a Light component it never uses, and the random-position picker has a throwaway index variable and a double-negated loop condition. Tidy it up so it reads clearly and still spawns lights the same way.

When nothing is spawned, the spawner picks a position and calls PhotonNetwork.Instantiate with the prefab name, that position and Quaternion.identity. It then chains GetComponent<Light>() and stores the result in a local named prefab that is never read. After that it sets spawned and last. I can drop the chained lookup and the variable and keep the Instantiate call as a plain statement. Instantiate still runs and still creates the networked object, so all that goes is a component lookup whose result nobody reads.

In getRandomPosition the loop keeps a separate index only to index positions once, and it loops while !(pos != last). That is the same as looping while pos == last, so I'll write it that way and index inline with Random.Range(0, positions.Count). Behaviour stays the same, including the existing edge case: if positions holds one entry equal to last, the loop never ends. An empty list throws just as it does now. A test should check that repeated calls never return last when there are at least two positions.